The chat message list pipeline in ViewModule is built from helper classes whose names (kn, ko, kp, kq, ky, lr, and the member cyt) say nothing about what they do. Reading the code means opening each class to learn that one returns a fixed writer, another reads the state, another looks up the list's entity info, and so on. The chat actions view module already has generic helpers for these steps. The pipeline should use them, so that each stage reads as a named step and the duplicate single-purpose classes can be dropped. Behaviour must not change.

The method builds the message list view as a chain of ViewInfo steps over a ViewEnvironment of State, Unit, AuthenticatedIdentity, DateTimeOffset and AppViewEnvironmentValue<b>. First, kn wraps the already computed dependencyResult as a writer. Next, a Reader built on ko<b>.cyt exposes the State, and kp lifts that into a step of the same result shape. Then kq takes key, dependencyReader and stateView and produces the entity info. After that, ky turns the entity info reader into the message set, and lr combines czc with messageSetReader to give the final view. Each of these classes except ko, which takes only b, takes the type parameters b, e, f, g, c and d, and none of the names hints at its role. That is the whole problem. The logic is fine, but it cannot be read.

The Actions.Chat.ViewModule namespace already holds generic helpers with descriptive names for these same stages: ConstantWriter, GetState, LiftState, LoadMessageListInfo, ResolveMessageKeys and MessagesViewReader. I want to call those instead. I could rename the six local classes in place, but that would keep a second copy of each step for one instantiation. The chat helpers are parameterized more broadly: the view type, the output, the second environment parameter, the environment value type, the command and the three error types. That makes this pipeline just one instantiation of them. GetState exposes a singleton Instance, so it takes the place of the static cyt member.

The part to get exactly right is the mapping of type arguments, because the order differs. The old classes other than ko took <b, e, f, g, c, d>. The helpers take <Actions.View, d, Unit, AppViewEnvironmentValue<b>, c, e, f, g>, and GetState takes only <Unit, AppViewEnvironmentValue<b>>. Here b no longer appears bare. It only appears inside AppViewEnvironmentValue<b>, and the Unit sits in the environment's second slot. The writer and result types around each constructor call stay as they are, so the compiler will catch most transpositions. But e, f and g are all open generics, and swapping two of them could still type-check in some contexts. I will match them against ViewError<EntityStatusView<Unit>, EntityStatusView<string>, e, f, g> at each call rather than trust the order.

Pulling in these chat types and their signatures brings the name ResultSet into play, and it could resolve ambiguously. I will add a using alias that pins ResultSet to GarteNex.Platform.Domain.ResultSet at the top of the file, so references such as ResultSet.State<OnlineMessage.Key> stay unambiguous.

Once every call site uses the shared helpers, kn, ko, kp, kq, ky and lr may have no users left. I still need to search the project for other references before deleting them. If any remain, those sites should probably move to the same helpers. The constructors' arguments (dependencyResult, stateReader, key with dependencyReader and stateView, entityInfoReader, and czc with messageSetReader) carry over unchanged, so the data flow stays the same.

A test should pin down that the message list view behaves the same as before. The same entity target should be written, the state should be read from the environment, and the message keys should resolve from the entity's value. When the list entity has failed or is absent, the same ViewError should come out. The test should also check that the writer output built along the chain is still accumulated in full, not reset by one of the substituted steps.